The strings picker ignores values set from code. Setting SelectedIndex or Value changes neither the text in the box nor the item selected in the drop-down list, and reading SelectedIndex does not reflect the current Value. While the list is open, Up and Down in the box do not move the list's selection either, so the user cannot choose an item from the keyboard. The box and the list should always show the current value, and keyboard navigation should work.

Right now SelectedIndex and Value are plain auto-properties. Setting either one only stores a number or an object. Nothing updates Text or the picker control's selection, and the two properties can drift apart. I want Value to be the single source of truth. I'll give it a backing field. Its setter will write Text from Convert.ToString(value) and push the matching index into the list, which I reach through PickerControl as InxStringsPickerProperties. SelectedIndex then stops being stored at all. Its getter is Items.IndexOf(Value), and its setter assigns Items[value] to Value. An index below 0 or at or past Items.Count gives null, so an out-of-range index clears the value instead of throwing. Keeping two stored fields in step would be harder to get right.

Setting Value from code should not raise ValueChanged, because only a user's pick counts as a change. The setter therefore only updates the display.

For the keyboard I'll override OnPreviewKeyDown. While DroppedDown is true, Up and Down move the list's SelectedIndex by one, clamped between 0 and Items.Count - 1, and then invalidate DropDownControl so the highlight repaints. Escape puts the list's index back to the picker's own SelectedIndex, so a cancelled browse leaves no stray highlight. Return is probably already handled by the base class or DropDownControl_Close, which commits the list selection; I still need to check that path.

A test should cover several things. SelectedIndex = 2 should show "blue" in the box. Value = "red" should give index 0 on both the picker and its list. Down then Return should close the list and leave "green" as both Value and Text, with ValueChanged raised exactly once.